Several player movement problems need fixing. After running off a ledge, the player can still jump from mid-air once coyote time has run out, as if still on the ground. Fall damage counts from the wrong height: a player who spawns or lands on ground below zero gets hurt without a real fall, and riding a descending platform and then hopping off charges the whole ride as a fall. Also, clearing crouch during teardown should fully restore the standing state, not only reset the flag.

Today `_coyoteTimer` simply counts down while airborne, and nothing takes away the ground jump when it expires. `_jumpsRemaining` stays at its full value, so a jump pressed late after walking off a ledge still succeeds. I want to spend the ground jump on the frame coyote time crosses zero: the timer is still positive and no greater than `Time.deltaTime`. I only do this if the jump count is still full, meaning `hasDoubleJump ? 2 : maxJumps`. That leaves a jump that was already used alone, and a player with double jump keeps exactly one air jump. A test should check that jumping just past the ledge edge works and that jumping farther out does not.

For fall damage, `_fallPeakY` is never set at startup. It starts at zero, so spawning over ground at y = -10 looks like a long fall. It only ever rises with `Mathf.Max` while rising or grounded. That means a lift carrying the player down keeps the old, higher peak, and the next hop lands as a big fall. I'll set the peak from the spawn position in setup. When the player is grounded this frame and was grounded last frame, I'll set the peak to the current height. Checking both frames keeps the landing frame from resetting the peak before the damage check runs, though that check's order still needs a look. Tests should cover low ground and a lift ride followed by a hop.

In the teardown path I'll call `SetCrouch(false)` instead of assigning `_isCrouching` directly. The helper probably also restores the collider and animator state, which a bare flag reset misses.